The export options that remove player connect and disconnect chat messages often leave them in the demo. Short lines like a player name followed by "connected" survive, and so do lines whose last word ends in a quote. With either option on, every such server message should be removed.

Both checks split the server chat command on whitespace. A message is dropped only if it has more tokens than "connecte".Length or "disconnecte".Length and its last token, lowercased, equals "connected" or "disconnected". Comparing the token count to a word's length looks like a mix-up. It means a typical short message is never matched. Also, if the chat text is wrapped in quotes, which is probably common for server chat commands, the last token is something like connected" and the equality fails.

I'll require only more than one token, so there is at least something before the keyword. I'll strip double quotes from the last token before lowercasing and comparing, and keep exact equality rather than an ends-with check. An ends-with check on "connected" would also catch "disconnected" and blur the two flags. A bare "connected" with no name stays. The other decoder file has the same duplicated logic and needs the identical fix. Tests should cover:
- quoted and unquoted "Name connected" and "Name disconnected" being removed under their own flags
- a lone keyword staying
- a disconnect line not being removed by the connect flag alone